In the property getter that reaches the internal `m_certificates` field of `KeyInfoX509Data` by reflection, the local name `certificates` hides the fact that it holds a field handle, not a list. That makes the code easy to misread. Please rename it for clarity without changing behaviour.

The getter looks up the non-public instance field `m_certificates` on `KeyInfoX509Data` through reflection and stores the resulting FieldInfo in a local named `certificates`. It reads the value as an ArrayList into `certificatesValue`. If that value is null, it creates a new ArrayList, writes it back through the same FieldInfo, and returns it. With `certificates` sitting next to `certificatesValue`, a reader can easily mistake the FieldInfo for the collection, and a later edit could call `GetValue` or `SetValue` on the wrong thing.

I am renaming the handle to `certificatesField` and updating both the `GetValue` and `SetValue` calls. The lazy-initialisation logic and the null check stay exactly as they are. The rename is purely local, so no callers need to change. This goes together with a similar cleanup elsewhere, where a doubled `canonicalStreamStream` becomes `canonicalStream`. Existing tests should keep passing. They need to confirm that a fresh instance returns a non-null empty list and that the same list comes back on later reads.